The save-slot drawing in the loading screen is hard to read. The loop index is called `start` and the page offset is called `adjust`, but neither name says what the value means. Other files in the project are getting the same naming cleanup. I'd like this block to use names that say a value is a slot index or the first slot on a page. Behaviour must not change: the same slots, the same text, the same positions.

When `currentState` is `Loading`, this block picks a `page` from `pos.Y`. It then sets `adjust = 8 * page` and loops `start` from `adjust` through `adjust + 7`. For each index below `system.saveFiles.Count`, it draws one of two things. If `gametime` is non-zero, it draws the time and credit lines. If `gametime` is zero, it draws "--EMPTY--". The y positions come from `start - 8 * page`. The names are the only problem. `start` is really the save-slot index, and `adjust` is the first slot on the page. Anyone reading the positioning math has to work that out for themselves.

I'll rename `start` to `slot` and `adjust` to `firstSlot`. Where `start` is declared before the loop, it is initialised to 0, so `slot` starts at 0 there too. The `8 * page` written into the position arithmetic could also be replaced with `firstSlot`, since the two are equal. I'll keep the expression exactly as it is, though, so this stays a pure rename and is easy to check. The loop bounds, the `Count` guard, the two `gametime` branches and the coordinates all stay the same. That includes the existing time formatting, which divides by 3600000, 60000 and 1000.

Both variables are locals, so nothing outside this method needs to change. I still need to check that `slot` and `firstSlot` don't collide with any other name in this method. No new test is needed. A manual check that every page of the loading screen still shows the same entries in the same places is enough to confirm nothing changed.